The ABI projection helpers for the WindowsUdk.UI.Input gesture interface currently cover only some of its properties. The animation data, the position (a Windows.Foundation.Point) and the velocity (a System.Numerics.Vector2) have no way to be read from the underlying COM object through this layer. As a result, managed callers cannot get at these values and gesture handling is incomplete. All three properties should be readable, returning the value the native object reports and surfacing its failures as exceptions.

The static ABI methods class already holds getters that take an IObjectReference and call vtable slots on ThisPtr. Each wraps the result with ExceptionHelpers.ThrowExceptionForHR and keeps the object alive with GC.KeepAlive. I'll add get_AnimationData, get_Position and get_Velocity in the same shape. They go in slots 10, 11 and 12, after the existing members. The three return types are GestureAnimationData, Point and Vector2. I am treating all three as blittable structs, so each can be passed as a plain out pointer to a default-initialized local and returned as is. Nothing needs to be converted, and there is no marshaler to dispose.

I could route this through a general marshaling helper. The neighbouring Point getters in the ink analysis and gesture-operation classes use the same raw function-pointer pattern, though, so following it keeps things consistent. The slot numbers have to match the IDL order exactly; otherwise the call lands on the wrong method. I still need to check the interface definition for the order of these three properties, and to confirm GestureAnimationData really is blittable. If managed code also implements this interface, the CCW vtable probably needs matching entries, which is worth a check. A test should call each getter on a native object and check the values that come back. It should also confirm that a failing HRESULT is raised as an exception.